ODReportDto.equals throws a NullReferenceException when any of the preparer name, phone, phone extension, fax or internet address fields is null on either object. Objects built any way other than through setObject can hold nulls there, so comparing them crashes instead of returning a result. Equality should treat a null field the same as an empty string, which is how getString writes it.

Today equals first compares accountNbr and then, for the five string fields, calls Trim on both this object's value and the value from reportDto's getter before handing them to StringUtil.equals. Trim is called directly on the field, so a null on either side throws before that field's comparison runs. The existing comment already admits this and relies on setObject filling the fields with empty strings. That protects only objects built through setObject. Any DTO built another way, or whose setter received a null, makes equals blow up. Since getString writes a null as an empty string, the sensible meaning is that null and "" are equal. I'll coalesce each operand to "" before trimming, so the Trim-based comparison stays the same for non-null values.

I could have made StringUtil.equals handle nulls. But the Trim calls happen before that method is ever entered, so the crash would still occur, and changing a shared utility reaches beyond this class. Coalescing inline keeps the fix local. The accountNbr check and the comparison order stay the same, and I'll update the comment to describe the new null handling. I am not handling a null reportDto argument here. Tests should check three things: null against null, null against empty or whitespace-only on either side, and that a null against a non-empty value still returns false instead of throwing.